Systems tests can only set up a bare hub connection. They cannot boot the game the way a player does, through the Setup object, and reach the main menu. Tests of screens such as the currency store therefore can't exercise real UI flows. We need a test session that starts the full game against the test server.

Today the Session has one constructor. It brings up the test server and a Hub directly and then runs frames until Hub.State is Connected. Dispose resets FrameLoop and disposes the Server. That is enough for the economy fixtures, but a store test that opens "CurrencyStore_Screen" through WindowManager needs the whole boot sequence: windows, blockers and the hub the game itself creates. Adding a second, parameterless constructor exposed through a static StartGame keeps the existing constructor's callers unchanged.

The new path resets FrameLoop and RaceDB so state from earlier tests doesn't leak. It points Application.persistentDataPath at a fresh temp directory and passes the server URL to the game through the Setup.ApiUrlSetting environment variable. It then adds a Setup component and runs frames until MainMenu_Screen is in the screen stack and in the Open state, and only then takes Hub.Instance. Because the environment variable is process-wide, Dispose must clear it, or later tests would see a stale URL. The currency store test, which moves here from BillingTests, should pin down that an unpaid purchase shows the error popup, leaves hc at 50 with no transaction blocker, and brings the tiles back once the popup is dismissed.